The `eItemWaardeType` enum is referenced under several unrelated naming schemes across the code base: `TeksT`, `Kommagetal`, `GeheelGetal` in one place, `SJ_STRING`, `SJ_DOUBLE`, `SJ_INT12` in another, and `String`, `Integer`, `Subset`, `Kleur` elsewhere. That makes the code hard to read and easy to get wrong. All value-type references should follow one consistent naming so the projects build and read uniformly.

In this file, the property-mapping routine matches a property name case-insensitively. It then checks the property's CLR type together with the stored type string, comparing `EigWaardeType` against `DhWaarde.TypeToString(...)`. This decides whether to assign a string, parse a double with a "." decimal separator, or convert to int. The enum members used for those checks are `TeksT`, `Kommagetal` and `GeheelGetal`. Other files reach the same concepts through `SJ_*` or English names. With the enum settling on a single `Dh`-prefixed scheme, every reference has to move with it, or the build breaks. I map string to `DhString`, double to `DhDouble` and int to `DhInt`, the same targets the material and room-area mappers use. I am not adding aliases: keeping the old names would preserve the inconsistency I want to remove.

The behaviour must not shift. The string `TypeToString` produces for each renamed member probably has to stay what it was, because stored data is compared against it. That needs a look at `DhWaarde` and at how the enum's string form is derived. If the text comes from the member name itself, renaming would silently stop matching existing data. A test should take a stored type string for each of the three types and check that the matching property still gets set. Other untouched references to the old names elsewhere still need hunting down.